The SMS manager builds a brand-new XML serializer for the messages type every time the message store is loaded or saved. That construction is costly and, repeated across many reads and writes, it adds needless overhead and may steadily grow memory use. Loading and saving messages should reuse one serializer for the whole process, with file behavior unchanged.

At present the load path opens the messages XML for reading and calls new XmlSerializer(typeof(Messages)).Deserialize. The save path creates the directory, opens the file with FileMode.Create and calls new XmlSerializer(typeof(Messages)).Serialize. Building an XmlSerializer from a type does reflection and code generation. The framework probably caches that case, but every call still pays the construction cost. I'd rather hold one instance in a static readonly field on SMSManager, next to s_objLock, and use it in both places.

XmlSerializer's Serialize and Deserialize are documented as thread-safe, so a shared instance is fine even without the lock. Whether s_objLock already wraps these calls still needs a look. The behavior of the file paths stays the same: a missing file still returns an empty Messages, and a null ShortMessages still becomes an empty array. A test should round-trip a Messages with a few ShortMessage entries through save and load, run it repeatedly and across two folders, and confirm the contents match.